The ads manager is only built in the main menu scene. A player who starts in, or reaches, a game scene without passing through the menu gets no ad ids configured. Every scene should have ads set up once for the whole game, with one set of ids.

Right now the main menu scene method creates an "AdsManager" object with a TsAdsManager. It fills in the menu-specific banner, interstitial and Unity ids, the Google package, a bottom banner position and the SelvaLin account. No other scene gets one. The shared setup code that builds the camera and then invokes the matching SceneN method is the natural home for it, because it runs for every scene index. Its Start sets the ids once for the whole game. I'll move the creation there with game-wide ids and drop it from the menu, so the menu doesn't get two managers.

Probably the manager guards against double initialization across scene loads, but that still needs a look. The main menu test currently expects exactly one "ad: banner menu-banner-id SmartBanner" line over two menu visits. It should expect exactly one game-banner-id line instead, which shows the banner is still requested once and not once per scene.